Old pattern files are not being loaded correctly. Legacy files use the same root element name, "Pattern", as current files but carry no FileFormatVersion, and the loader treats them as current format instead of legacy ones. Applying settings also fails with a null reference when the upstream or downstream block is missing. On top of that, a block's Scale does not survive a save and reload of the pattern XML. Files with no version should load as legacy patterns, a missing block should simply be skipped, and scale should come back as it was saved, so users can keep opening their existing files.

Right now GetPatternFileVersion returns -1 only when the root element is not named "Pattern". Otherwise it reads FileFormatVersion from the attribute, falling back to a child element, and returns 1 when that value does not parse as an integer. A missing value ends up in int.TryParse and comes back as 1. That sends every "Pattern"-rooted file without a version through the current XmlSerializer(typeof(Pattern)) path, even though legacy PatternOld files share that root name. The root name is not enough to tell the two formats apart. What separates them is whether any version is present.

The smallest fix is to return -1 as soon as both the attribute and element lookups come back null. That way "no version" is treated differently from "version present but not an integer." I keep an unparsable value mapped to 1, because a file that has a version field was written by the current code. I also need to update the FileFormatVersion doc comment, the comment in the reader, and the summary on GetPatternFileVersion. All three currently say that an absent version is read as current, which will no longer be true.

The method that copies the upstream and downstream blocks from the context dereferences UpstreamBlock.IsStandardBlock and DownstreamBlock.IsStandardBlock directly. A context without a block on one side probably happens, possibly with legacy data. I'll put a null check first in each condition so that side is left alone rather than throwing.

Separately, Block.Scale is a Scale3d whose parts are read-only, so XmlSerializer can't rebuild it on load. That fix belongs in the Block class: hide Scale from serialization and expose an array under the element name "Scale". When that array is missing or does not have three entries, it should fall back to a uniform scale of 1.0.

Tests should cover several cases. A "Pattern"-rooted file with no version should take the legacy path. Files with version 1, given either as an attribute or as a child element, should deserialize as Pattern. A non-integer version should still read as 1. A non-"Pattern" root should still return -1. Applying a context with a null upstream or downstream block should not throw. Finally, a block's scale should round-trip through save and load.